On the restore tabs, clicking a backup in the previous-backups lists (the database list, the database list filtered by calendar date, and the photos list filtered by calendar date) does not change which backup the restore button restores. The backup the user picks should be the one restored. Picking "Select a file…" at the end of the database list should make the restore ask for a file.

Right now these three list boxes have no Click handler, so a selection in them is purely visual. The restore buttons probably take their source from the text of lblLastDBBackupDestination or lblLastPhotosBackupDestination, which still holds the last backup's path. So the restore uses that path, whatever the user clicked. That label text is the one thing I need to set. I will write one shared handler and wire all three lists to it in the designer, rather than three near-identical methods. The handler casts the sender to a ListBox and picks lblLastPhotosBackupDestination when the sender is lbxPreviousPhotosBackupsChosenFromCalendar. Otherwise it picks lblLastDBBackupDestination. It then copies SelectedItem.ToString() into that label.

There are two edge cases. A click that leaves nothing selected must return without touching the label. The last entry of lbxPreviousDBBackups is "Select a file…", not a path. For that entry I clear the label, so the restore is expected to fall back to asking for a file. I apply the last-entry rule only to lbxPreviousDBBackups, since the calendar lists probably have no such entry. That is worth confirming.

The test should make an older and a newer backup and reset the database between runs. Selecting the older backup and clicking restore must bring back the older data. Selecting the last entry, with the driver supplying the older file when asked, must also restore the older data.